The cylinder-surface definition code and the end cut-plane code in this fragment still build their rotations with the old geometry layer: an unqualified AxisRotation and the b.DirectionVector and b.AxisRotation types. The rest of the application is moving its axis rotations, vectors and sketch planes onto the newer Core and Geometry2 types, and this file should follow so the old layer can be dropped. The computed values must not change. That covers the depth shift of a cylinder surface and the start and end cut directions, including every sign and the order of the rotations.

The file rotates vectors by axis-angle in two places. The first is the cylinder surface definition. There it turns the unit -Z vector, written as the four-component array {0, 0, -1, 0}, about the local X axis by `rotation`. It mirrors the Y component, maps the result to global space through `GetBottomEdge().ToGlobalDirection`, and measures `shift` along it from the axis hit to the surface hit, rounded to 5 decimals. The second is the end cut planes. Here the surface `Direction()` is turned about the start interval direction `c()`, by `-StartValue()` at the start end and by `MinValue()` unnegated at the other. The axis is then tilted about each turned normal, by `-EndValue()` at the start and `-MaxValue()` at the end. At the end side the axis direction is reversed first. Each of these builds an `AxisRotation` from a `b.DirectionVector`, casts it to `b.AxisRotation`, and multiplies a `b.DirectionVector` by it.

These old vector and rotation types are what the project is retiring. The sibling contract classes already do the same math with `global::Core.AxisRotationMatrix`, `Geometry2.Vector` and `Geometry2.Matrix`, and the coordinate system now exposes `Geometry2.SketchPlane` instead of `ProjectionPlane`. This file is one of the remaining callers. I keep the same pattern as the others: build the rotation from a `Geometry2.Vector` axis and an angle, cast it to `Geometry2.Matrix`, and right-multiply the vector by it. I considered wrapping the rotation in a small helper, but then this file would differ from the other contract classes. It would also hide the sign and order conventions that the comments spell out. A one-for-one type swap keeps every call site readable next to its neighbours.

The risky parts are the numbers, not the types. Each negation must stay exactly where it is: `-StartValue()` versus `MinValue()`, and `-EndValue()` and `-MaxValue()`. The tilt must still use the already turned normal as its axis, because swapping the two steps gives a different plane. The four-component -Z vector has to keep its trailing zero. That way it is treated as a direction, and any translation part of the matrix has no effect. I also keep the `(BaseDirection)` cast on the reversed `c() * -1d` before converting it to the new vector type. The component reads `rotated.A(0)`, `A(1)` and `A(2)` stay as they are. Another caller reads components through `Component(i)`, so I still need to check that `A` resolves on `Geometry2.Vector` with the same meaning.

Other things need checking too. The explicit conversions from `BaseDirection` and from `c()` to `Geometry2.Vector` must exist. The conversion back to `Direction` must also exist wherever a result is used that way. If any `using` aliases for the old `b` namespace are left only for these lines, they can probably go once the remaining files are migrated. But I should confirm nothing else in the file still needs them.

A test should fix known outputs before and after the swap. For a cylinder with a nonzero `rotation`, it should check that `shift` is unchanged to the 5-decimal rounding. For nonzero start, end, min and max values, it should check the start and end cut directions component by component. It should include a case where only one of each pair is nonzero, so a misplaced sign or a reversed rotation order shows up as a wrong plane and not as a cancelled error.